On the personal pay history page, the fund and pay tabs store the raw hidden-field filter text in session for the frame page to read. That value is not the real report filter, so the frame page filters wrongly. It should get the actual filter built for each query instead.

For the fund tab and the pay tab, the code copies this.hdFilter.Value straight into Session["PersonalFundFilter"] or Session["PersonalPayFilter"]. The frame page, PersonalPayHistoryInfo.aspx, reads those keys to apply the filter. The hidden field probably holds only a marker or some client-side text, not a filter the frame can use. The real filter expression already seems to be stored in session under "ReportFilter:PersonalFundQuery" and "ReportFilter:PersonalPayQuery", probably by the query/filter dialog. I still need to confirm where those keys are written.

So I keep hdFilter.Value only as the signal that a filter is active. When it is empty I store an empty string, so no stale filter carries over. Otherwise I forward the matching ReportFilter session value. I won't rebuild the expression here, because that would duplicate the dialog's logic. If the ReportFilter key is missing, the stored value becomes null rather than "", so the frame page's handling of null needs a look. Tests should pin down both tabs: an empty hdFilter gives an empty filter, and a non-empty one passes through the ReportFilter value.